The "szabadság korrekció nap" field (betSzabKorrNapCalcBox) on this form accepts values with up to two decimal places. A leave-day correction is a count of days, so it should accept whole numbers only, and fractional entries should not be allowed.

The designer code configures betSzabKorrNapCalcBox with MaxTizedesJegy set to 2. The box already hides its unit (EgysegLathato false), may be left empty (LehetUres true) and is right-aligned. Its Validated handler is betSzabKorrNapCalcBox_Validated. Since the value is a correction in days, two decimals lets users type a fraction that makes no sense for a day count. Setting MaxTizedesJegy to 0 probably makes the calc box itself reject or trim decimals, so I don't need extra checks in the Validated handler. I'm leaving the other properties as they are, so an empty value stays allowed.

I still need to check whether betSzabKorrNapCalcBox_Validated or the code that saves the value assumes a decimal, and whether existing stored values could have fractions that the box would now show differently. A UI test should enter a fractional value, run validation and confirm it is not accepted as entered. It should also confirm that a whole number and an empty field still pass.